An asymmetric I-shape profile whose top flange width is left unset but whose top flange thickness is set comes out with a broken outline. The web's step down at point 10 does not match the step up, so the point misses the bottom flange's top face. The outline should close properly.

Case 10 in the point walk steps down the web by the same height case 4 stepped up. Case 4 falls back to the bottom flange thickness when the top thickness is near zero or when the top flange width is near zero. Case 10 only applies the fallback when topThicknessIsZero is true. With the top width unset and the top thickness set, the two steps use different heights, which is why point 10 drifts off the bottom flange's top face. I want case 10 to use exactly the same condition as case 4. So I add the check that m_topFlangeWidth lies strictly between -1E-05 and 1E-05, using the same tolerance the thickness check appears to use. I'm not touching case 4.

I also need to update the comment above case 10. It now states that both fallbacks are shared, and it drops the note about the mismatch. A test should build a profile with BottomFlangeWidth 200, OverallDepth 400, WebThickness 10, BottomFlangeThickness 20, TopFlangeThickness 30 and no top width. The outline should end with (-5,180) (-5,-180) (-100,-180), so point 10 sits at y = -180, the top of the bottom flange.